The self-hosted API picks up controllers from every assembly the process has loaded, not only its own. Whatever else is loaded can add or clash with its routes. Routing should come only from the API's own controllers, so the route table depends solely on this project.

Right now the method builds an HttpConfiguration, calls MapHttpAttributeRoutes, removes the XML formatter and sets an Autofac dependency resolver. It never touches IAssembliesResolver. Web API's default resolver hands back every assembly in the current AppDomain. So any loaded assembly with ApiController types is scanned, and its attribute routes get mapped. The controllers for programs, job details, pre-orders, barcode and school database imports now live in VelviNex.Api.Controllers in this assembly. Anything else loaded, perhaps a test assembly or a referenced library with controllers, could add routes or cause duplicate-route or ambiguous-controller errors.

I'll replace IAssembliesResolver with a small private class that returns only typeof(Program).Assembly. The other option the code suggests is a custom IHttpControllerTypeResolver that filters by namespace. That is more code and still scans everything. The replacement has to happen before the configuration is initialized, since attribute routes are gathered through this resolver.

The catch is that a controller defined elsewhere, for example in a test project or registered through overrides, will no longer be reachable. A test should check two things. A route from this assembly still answers. A controller type from another loaded assembly gets a 404 instead of being routed.